On Oracle, the scheduler does not always pick the jobs that are most overdue. It takes some arbitrary pending jobs up to the limit and sorts only those, so early jobs can wait too long. It should take the earliest-due ready jobs first.

The Oracle query in OracleQuerySelectTop filters CUSTOMJOBRUNNING on jobNextRunTime <= {0}, runningState = 0 and rownum <= @nNumJobsToRetrive in the same WHERE clause, then orders by jobNextRunTime. Oracle gives out rownum before the ORDER BY runs. So the limit cuts off whatever rows come back first, and only that cut is sorted. When more jobs are due than the limit allows, the earliest ones can be skipped again and again.

I want the classic Oracle fix. Sort the filtered rows in an inline view, then apply rownum <= @nNumJobsToRetrive in the outer query. The ORDER BY must sit inside the subquery. FETCH FIRST would need 12c or later, and I'm not sure the target version supports it. The selected columns and the {0} placeholder stay the same, so the code that formats and reads the result should still work. A test should put in more due jobs than the limit, out of order, and check that the earliest ones come back.